The tests need to cover decoding the game's TCP data into messages, including bundles split across TCP pieces, zlib-compressed bundles and stray leading bytes. The bytes for those tests and the existing IPv4 fragment test should come from one shared helper.

Today the fragment reassembly test builds its datagrams with Datagrams.IPv4. It passes protocol, id, the more-fragments flag, offset and payload. It splits a 2000-byte payload at 1480, can feed the pieces in either order, and then sends an unrelated protocol-6 packet. The new bundle decoder test also needs hand-built wire bytes: segments with a type, a timestamp and data, and bundles with the magic header and a plain or zlib body. Adding a second builder class next to Datagrams would scatter the knowledge of byte layouts. So I'm putting the IPv4 builder, the segment builder and the bundle builder in one helper class. I keep the IPv4 signature the same, so this test changes only in the class it calls.

Every other use of Datagrams needs a look and has to move to the shared helper. The old class probably goes away. The fragment test's assertions and inputs stay as they are, so it should keep passing without any change in meaning. The new decoder test should pin down several things:
- three junk bytes before the first magic are skipped;
- a stream cut at byte 30 still gives three messages;
- types, timestamps and payloads come out in order across a plain and a compressed bundle;
- each message keeps the original connection and direction.